The credit presentation model needs two fixes. Its fill ratio relies on a clamp helper that is probably missing on some framework targets the code must build for. Its display states are also named InProgress and Closed, which don't match how the credit UI describes them. The fill must still stay between 0 and 1. The states should read as Processing and Inactive, with the same mapping and precedence as today.

Today Fill returns 0 when there is no snapshot or the capacity is not above zero. Otherwise it divides Balance by Capacity and passes the result through Math.Clamp to 0..1. Math.Clamp probably isn't available on every target this model is compiled for. Nesting Math.Max inside Math.Min gives the same result with calls that exist everywhere, so I'd rather do that than add a polyfill or a conditional-compilation branch for one expression. The boundaries behave as before: a negative balance gives 0, a balance above capacity gives 1, and a zero or negative capacity still short-circuits to 0 before any division.

In From, "Pending" and "SettlementPending" still map first to SettlementPending. "Active", "Admitted" and "Processing" map to InProgress, an ineligible snapshot maps to Closed, a non-positive balance maps to Empty, and no availability maps to InProgress again. I keep this order and rename only the targets, to Processing and Inactive. The remarks cref has to follow the rename. The CreditDisplayState enum itself, and any code or resources that switch on or label these members, still need a look so the rename compiles and the texts line up. Tests should pin down the clamped Fill at both ends and at zero capacity. They should also check that SettlementPending wins over Processing, that ineligibility beats an empty balance, and that a positive balance with nothing available shows Processing.